Every call to a shared manager spells out the singleton base class with a generic argument, for example SingletonMonoBehaviour<SaveDataManager>.Instance or SingletonSerializedMonoBehaviour<UIManager>.Instance. That is long and noisy. It also makes each caller know which singleton base a manager derives from. In BossDogGate and the other gameplay scripts, call sites should reach a manager through its own type, such as SaveDataManager.Instance or UIManager.Instance. Behaviour must stay the same: gate checks, caution notices, timelines and disaster level changes all work as before.

BossDogGate reads ReachedLV_A from SaveDataManager to decide whether the dog is shown. When the flag is false, touching the gate shows UIManager's CautionZone_Dog and starts a coroutine that hides it after 2 seconds. The notice only turns on if it is not already active, so a second touch cannot start a second timer that hides it early. Otherwise the gate clears active, plays the BossDog timeline through CityTimelineManager, sets disaster level A through ThrillManager, and hides the dog. Every one of those accesses goes through SingletonMonoBehaviour<T>.Instance or SingletonSerializedMonoBehaviour<T>.Instance.

The noise comes from the generic form. `Instance` is a static declared on the generic base, so it is probably reachable through the derived type as well, for example `DeeeerManager.Instance`. Some code already reads statics through the derived type, such as DeeeerManager.CurrentSkin and DeeeerManager.CurrentSTATEValue. I still need to confirm that each manager really derives from the singleton base these calls assume. I prefer plain `T.Instance` over adding a per-class static wrapper, because it needs no new code in the managers. It also keeps the exact same lookup, so null checks like `if (DeeeerManager.Instance)` and `if (SettingsGUIManager.Instance)` behave identically.

The same rewrite has to go through every caller, including DEquipChecker, DInputManager, DBread and the other files, so the style stays consistent. This is purely syntactic. No logic, condition or timing changes: the 2-second wait, the IsActive guard and the early-return order all stay. A test should check that a touch before ReachedLV_A shows the caution once and hides it after the wait. A touch after the flag is set should play the timeline and set level A only once.